The frmKuanType form (款式类型) wires its Load and FormClosing events to handlers named frmBankSet_Load and frmBankSet_FormClosing. These names look like leftovers from a bank settings form, which confuses anyone reading or searching the code. The handler names should match the form they belong to.

In the designer code for frmKuanType, the form's Load event is subscribed to frmBankSet_Load and FormClosing to frmBankSet_FormClosing. The handlers are defined in the form's code file under those same names, so everything compiles and runs. The only problem is naming. The names point to a bank settings form, so a search for frmBankSet lands here by mistake, and a search for this form's own handlers finds nothing. The same cleanup is going on in other forms, such as frmAccountDetailView, frmCustomerAdd and the dgvInfo handlers, so this fits that pass.

I am renaming the two methods in the code file to frmKuanType_Load and frmKuanType_FormClosing. I am also updating the two subscriptions in InitializeComponent to match. Both edits must land together, or the designer will reference missing methods and the build will break. The method bodies stay as they are, including the IsGetStatus check on closing. I also need to look for any other reference to the old names in the project, since a real frmBankSet form may own handlers with the same names. There is no runtime behaviour to test. The check is that the project builds and that the form still loads and closes as before.